The health probe for the algorithm service exists twice. AnalysisService's CheckHealthAsync and AlgorithmProcessService's private ProbeAsync each implement the same GET /health check that expects {"status":"ok"}. The two copies can drift apart. The process-manager copy also discards failures with no log at all. There should be one shared definition of "the service is healthy" that both callers use.

Right now CheckHealthAsync in AnalysisService builds the URL with Url("/health"), applies _healthTimeout through a CancellationTokenSource, and returns true only when the response is successful and the JSON has status equal to "ok". Any exception is logged at debug level through the instance _log. AlgorithmProcessService.ProbeAsync repeats this logic almost line for line against ServiceUrl, using its HealthCheckTimeoutSeconds option, but its bare catch swallows everything silently. I want a single static helper that takes the HttpClient, base URL and timeout as parameters, because the two callers differ only in those three values. CheckHealthAsync and ProbeAsync then become one-line delegations. I'll make the helper internal static, which is enough for AlgorithmProcessService to reach it as long as both are in the same assembly.

Because the helper is static it can't use the instance _log, so it logs through the static Serilog Log. I should check that _log isn't carrying enrichment or context that we'd lose by doing this. I'll trim the trailing slash from baseUrl inside the helper, just as both callers did. With the JSON parsing gone from AlgorithmProcessService, its System.Text.Json using goes too. Tests should confirm that only a successful response with status "ok" returns true, and that a non-success status, a different status value, malformed JSON or a timeout all return false without throwing.